In the promotion controller's item-pick lookup, res.DataList goes through a redundant double cast to object before its type is checked and before it is cast to DataTable or IList<Item>. This is noise, matching what the rest of the project is cleaning up. The code should read plainly and behave exactly as it does now.

After calling ItemPickController().GetListData(param), the code checks whether res.DataList is a DataTable by type name. If it is and has exactly one row, it writes that row's Id into param.QueryParam.Id. Otherwise it treats the data as IList<Item> and does the same with the single item. Every access first casts res.DataList to object. That cast changes nothing: GetType() is a runtime call, and an explicit cast to DataTable or IList<Item> from the declared type works the same either way. It probably exists because DataList was once typed in a way the compiler would not cast directly. Other controllers are dropping similar proxy and DataTable casts, which suggests the Biz proxies and list methods now carry more precise types.

I will keep the name-based type check rather than switching to an is or as pattern, so the behaviour stays the same. A null DataList would still throw at GetType(), as it does now. One thing to confirm is that res.DataList's declared type allows a direct cast to both DataTable and IList<Item>. If it is object or dynamic it does. If it has become a concrete type, one of the casts may not compile. A test should show that a one-row DataTable result and a one-item list result each set QueryParam.Id, and that larger results leave it untouched.